The generated Cairo hostel-room diagram refers to several sequences through short or placeholder names such as dx, ea, ej and sceneVar_Sequence1 to sceneVar_Sequence8. These names say nothing about what each sequence does, and they probably do not line up with the fields that are actually declared and assigned. The DavidIsPissed, ToHotelDirect and SwitchMusic plays should use descriptive names tied to the real Cairo_HostelRoom and Global sequences. Separately, the point that runs after the conversation, on both its normal and its null-sequence path, also fires the e386d135 in-point, and that call should no longer be made there.

In this diagram, the branch where localVar_PissedCounter is at least 2 plays diagram.dx and continues at point_12d1e013's After. If dx is null, it sets _GlobalVariables_.Ch2Pt3_Started and then plays diagram.ea. In the TeleportDavidToBed branches, diagram.ej is started without waiting, both when the teleport sequence exists and when it is null. Nothing in these names tells me which sequence asset is meant. The field declarations elsewhere use placeholder names like sceneVar_Sequence1 to sceneVar_Sequence8, so I probably cannot map the short names to real fields with any confidence.

I plan to give every such sequence a descriptive name that follows the existing convention: the scene or Global prefix, then the asset name, with a numeric suffix when the same asset is bound more than once. By that convention, dx becomes sceneVar_Cairo_HostelRoom_TalkMalachiDavid_DavidIsPissed_2, ea becomes sceneVar_Cairo_HostelRoom_ToHotelDirect_3, and ej becomes sceneVar_Cairo_HostelRoom_SwitchMusic_2. A suffixed name keeps these separate from the base fields, such as sceneVar_Cairo_HostelRoom_SwitchMusic, which another point already plays. I could instead point these calls at the existing unsuffixed fields. I will not do that, because each is a separate serialized slot that may hold a different sequence instance, and merging them would quietly change what plays.

The rename has to be consistent across the whole project. The declarations become ..._DavidIsPissed_2, ..._DestroyCloseupExit_2, ..._ToHotelDirect_2 and _3, Global_AutoWalkOnly_2 to _4, and HintBook_AddPage_Cairo_Walker_Research_2. The other partials also refer to these fields. One uses ee for AutoWalkOnly_4, another uses step_44dca94c for a SwitchToMainCam_2 slot, and flowInput_ce48ba93 should be a CowHostel_Interaction_2 reference. They need the same treatment, or the class will not compile. Any scene or prefab data that serializes these fields by name also needs a look, because a renamed public field can lose its assigned reference in Unity.

The second change removes the e386d135 call. Right now both the null-sequence fallback and point_724da347_After call point_e386d135_In and then point_846e1b80_In, which is the conversation reset. The DavidAwake paths in another partial also call e386d135 right after point_0598d109. Those calls are going away too, so I am treating this as one decision: e386d135 should not be driven from these exits. I still need to check who else triggers e386d135, so that whatever it does is not lost entirely. The fallback and the After callback must stay in step with each other, so both keep calling only 846e1b80.

There are a few edge cases. In the pissed branch, Ch2Pt3_Started is only set when the DavidIsPissed sequence is null, so after the rename that null check has to compare the renamed field, not some other one. The ToHotelDirect play passes null as its callback and should keep doing so. SwitchMusic_2 must still start right after the teleport play, without waiting for it, and it must still be played first in the inlined null path.

A test should check that with PissedCounter at 2 the DavidIsPissed_2 sequence plays with point_12d1e013's After as its callback. With that sequence unassigned, the test should check that Ch2Pt3_Started becomes true before ToHotelDirect_3 plays. It should check that SwitchMusic_2 plays on both teleport paths. Finally, it should check that leaving point_724da347, through either the After callback or the null fallback, calls the conversation reset once and does not enter e386d135.